The automatic restore writes "自动执行恢复数据成功" to the note log even when the data update or the folder copy fails. The log then shows an error entry followed by a success entry, which is misleading. The success note should appear only when both the database restore and the demo-folder copy actually complete.

Right now DoRestore calls DoUpdateData and DoCopyFolder unconditionally and then always calls SaveNote with the success message. Each helper catches its own exception and records an error note, so nothing reaches the caller and it cannot tell a failure happened. The result is a contradictory log. I'd rather not let the exceptions propagate, because the helpers already handle them and other callers probably depend on that. So I make each helper return a bool: true at the end of its try block, false in its catch.

In DoRestore I still want both steps to run even if the data update fails, so I store the update result in a variable first and evaluate DoCopyFolder before checking it. That keeps the copy from being skipped by short-circuiting. The finally block in DoUpdateData still runs as before. Since the signatures change from void to bool, I need to check other callers, though ignoring a return value still compiles. A test should confirm that a failure in either step leaves out the success note while the failing step's error note is still written.